The player profile code has leftover clutter: the XP progress calculation carries a cast that looks unnecessary, and the score-posting coroutine creates a local object of an oddly named type that nothing seems to use. Tidy these up without changing how the XP bar fills.

The XP bar's fill is computed as (currentXP - previousXPReward) divided by (nextXPReward - previousXPReward), with an explicit float cast on the numerator. That cast is only redundant if at least one of currentXP and the reward values is already floating-point. I still need to check their declarations before dropping it. If all of them are ints, removing the cast turns this into integer division, and the bar would snap to 0 or 1 instead of filling partway. So a test should pin a midpoint case, for example XP halfway between two rewards giving a fill of about 0.5, and not just the endpoints.

In the score-posting coroutine, ScorePost is created from the type named empty right before the WWWForm is built. It looks unused. I want to confirm that nothing later in the method reads it and that the type's constructor has no side effects before deleting it. The multiplayer garage's stat helper gets a similar small cleanup, returning its expression directly instead of through a temporary.